The audio manager breaks in several edge cases. If no soundtrack has been selected yet, setting the temporary volume or running the per-frame update indexes the soundtrack array with a negative index and throws. A missing sound effect only logs a message and then keeps going into code that uses it. While a soundtrack is still in its start delay, the update loop treats it as finished and skips to the next track. Fade-in on soundtrack start also checks the wrong build time. All of these should behave correctly without errors.

Right now `currentSoundtrack` can be negative. The soundtrack toggle method already checks `currentSoundtrack >= 0`, which suggests a negative value means "nothing selected." But `SetTempVolume` and `DoUpdate` only check `soundtrackEnabled` and `playingSoundtrack`, and then index `soundtracks[currentSoundtrack]`. I want to add the same non-negative check to both. I prefer that over clamping or defaulting the index, because the toggle method already treats a negative value as "do nothing."

In `DoUpdate`, while `delayingSoundtrack` is true and the delay hasn't passed yet, the `else if` runs. The track hasn't been started, so `isPlaying` is false, and the code moves to the next track and plays it right away, ignoring the delay. Requiring `!delayingSoundtrack` in that branch fixes it. In the toggle method, the starting volume is picked from `this.soundtrackBuildTime` before that field is set from `_soundtrackBuildTime`, so it uses the previous call's value. Reading the parameter fixes the ordering.

In `Play`, a null `sfx` logs a message and then continues, so it probably hits a null reference further down. It should return instead. Separately, when sound effects are disabled the method returns early even for `play == false`. That probably stops callers from stopping or releasing sounds that were started before the setting was turned off. So the early return should apply only when `play` is true. I still need to check that the rest of `Play` handles the stop path correctly when effects are disabled.

Tests should cover these cases:
- `SetTempVolume` and `DoUpdate` with `currentSoundtrack` at -1 do not throw.
- A delayed start keeps the same track until the delay passes.
- A nonzero build time starts the track at zero volume.
- A null effect returns with no exception.